In the scan worker, the lock object unpacked from the tuple state is called `obj`. That name says nothing about its role, even though the nearby comments call it "the lock". It should have a name that plainly shows it is the synchronization object passed to Monitor.Enter and Monitor.Exit, so the locking code is easier to read and review.

The worker takes a tuple state made of a ScanOptions, a CancellationToken and an object. It pattern-matches that state, and it binds the third element as `obj`. Inside the try it calls Monitor.Enter(obj), sets IsBusy, does the work, and in the finally clears IsBusy before Monitor.Exit(obj). The comments already speak of "the lock", but the variable name doesn't say so. A reader has to trace it to both Monitor calls to learn what it is. Renaming it to `syncRoot`, the usual .NET name for a lock target, lines the code up with the comments.

This is a pure rename of a local pattern variable. The tuple's shape and element types stay the same, as do the order of Enter, IsBusy and Exit and the rule that any other state yields null. Callers build the tuple by position, so they probably need no change. I only need to rename all three uses together so the pattern variable and both Monitor calls still match. No new test is needed. Existing scan tests should keep passing unchanged.